On the ASR500 live view, the image-logon flag of a display area is written at one place in the shared-memory area table and read back at another. The scans that count which areas of the same equipment still hold an image logon therefore see the wrong bytes, and the last area may read past the table. Logoff can then misjudge whether peers remain. Writes and reads should use the same record layout that the VI logic already uses. The file should also build against the current shared-memory component and video control types.

The ASR500 code keeps a per-area image-logon flag in the shared-memory area table. The write path computes its position as areaNo * 12 + 10 and sends it through SharedMemoryManager.WriteMemoryMap. Every reader is different. That covers the scan after logon, the clear-then-scan at logoff, and the later scan. Each reads the equipment ID at i * 16 and the flag at i * 16 + 14. The existing comment already flags the 12-versus-16 mismatch. In practice the readers compare the wrong equipment ID and read a flag that the logon writer never set, so the count of peer areas that still hold an image logon is unreliable. That count is what decides whether the equipment-level state gets torn down.

Either side could be changed, but the choice is already made elsewhere. SharedMemoryComponent now exposes EquipmentIDProcGetStream and WriteMemoryMap over 64 rows of 12 bytes each. Each row holds the equipment ID at 0, the area UID at 4, the equipment wait flag at 8 and the area image flag at 10. The VI logic already writes at areaNo * 12 + 10. So I move every ASR500 reader and the logoff clear to a 12-byte stride with the flag at +10, and leave the logon writer's arithmetic alone. Switching the writer to 16/+14 would contradict the component's layout and the VI code, and the component would drop a write at +14 into the wrong row's bytes. I also update the comment on the scan so its worked example matches: area 5 starts at byte 60 and its flag is at byte 70. The comment at the write site now simply states the shared layout.

The writer also has to go through SharedMemoryComponent.WriteMemoryMap rather than SharedMemoryManager. The readers take their stream from SharedMemoryComponent.EquipmentIDProcGetStream, so a write to another store would never show up in what they read. The VI file makes the same switch. I should still check whether anything else calls SharedMemoryManager for this table.

Some edge cases come from the component. The stream is 64 × 12 = 768 bytes. With the old 16-byte stride, areas 48 and above started at or beyond that length. Those reads returned nothing and left imgNo and waitFlg holding stale bytes from an earlier iteration. With the 12-byte stride, area 63 ends at byte 767, which is in range. Rows for areas with no UID are zero, so their equipment ID never matches a real one. WriteMemoryMap keeps a flag only when the row's equipment already has that area in its parts. A flag written before the area's UID is registered is dropped, which is probably fine because logon registers the UID first, but the order deserves a look. Releasing an area now removes its flag as well.

The remaining edits are about building against the video control library. HttpTimeout is set with an Int32 cast in both places, probably because the property is now signed. GetAudioInfo's result is typed as CALRIVEX.Lib.VIApi.AudioInfo. The file still imports CALRIVEX.Lib.EvApi, and that namespace now builds on VIApi types. So I pin CameraInfo and DeviceInfo to VIApi with using aliases, probably to avoid an ambiguous or mismatched name. I still need to check that the other uses of these types in the file compile.

A test should write the flag for one area through the write path and confirm that the scan reads back that value and that equipment ID at that area's row. It should also check that area 63 reads inside the 768-byte stream, and that areas held by another equipment ID are not counted. Logoff needs its own cases. With one area logged on, clearing the flag should leave no peers. With two areas logged on, the other area should still be counted.